When I switch the BPC/TIC graph type, MS level or polarity from the menu, the graph keeps the display range saved from the previous graph. That range is often wrong for the new data and can hide it. The view should reset to the default range whenever a different graph is selected.

In case 3 of the menu handler (the MS level and polarity menu), the code stores the new state in menuItemStateSave and calls graphView.UpdateBpcTic with the new type, MS level and polarity. Nothing touches the current zoom or display range, so it carries over from the earlier graph. A range fitted to one dataset then gets applied to a different trace.

To fix this, I compare the incoming state with menuItemStateSave before it is overwritten. I check GetTypeOfBPCTICGraph, GetMsLevel and GetUsePolarity, and remember whether any of them differ. After the update, if the graph changed, I reset the first BPC/TIC graph to its default view. I do that by calling defaultButton_Click on its panel group with null arguments, so I reuse the existing default-button behaviour instead of duplicating range logic. Reselecting the same item keeps the saved range. I still need to check whether defaultButton_Click tolerates null sender and args. A test should confirm the range resets after a level or polarity change and stays put when the selection is unchanged.